The regression dialogs (OLS, OLST, LAD, robust, ridge, lasso, GLM and others) have no end-to-end tests in the Excel test rig. Each test would have to fill in a dialog, move columns into each role, commit and read the new sheet all by hand. The rig should make these steps short so that each dialog's written results can be checked against known answers.

Right now the test helper class `Rig` can click a dialog's buttons and list the kinds the engine received. The dialogs are driven by hand: tests find controls and press them one at a time. The new regression dialogs share one layout. Headers sit in listBox1, each role has a `buttonR`, `buttonR2`, and so on, and there is a `buttonCommit`. So I'll add `Rig.Commit`. It shows the form, chooses each role's columns through `Choose` with the right button name, asserts that clicking Commit gives no message, and returns `ActiveSheet`. `Rig.Set` sets an option by its label. It handles a CheckBox through a bool cast, a ComboBox through `SelectedItem` (used, for example, for `RobustType`), and any other control through `Text`. That covers ridge's penalty and lasso's λ.

To read results I'll add a `Results` class with extension methods. `Topic` finds the column whose row-1 header matches, searching columns 1 to 200. `Number` casts a cell to double. `Columns` moves from JobsTests into `Sheets` so the regression tests can share it. The tests then check coefficients, GoF, residuals and hat values against an exact y = 1 + 2x1 − x2 plus orthogonal noise.